Calling Disconnect or setting the transpose on a MIDI file in a rack that has never been started currently fails, because it expects internal routing state that only a start creates. Both should be harmless no-ops before any start, so hosts can tear down or configure players freely.

Disconnect loops over _trackRouters, clearing each router's MidiSource and disposing it, and the comment says it assumes the list is non-null, so it must follow a start. The transpose setter calls ForEach on _trackRouteEntries. Both collections are probably only created by start, so either call before any start dereferences null and throws. Its own comment already says it should change nothing before a start, and the crash contradicts that.

The fix is to tolerate null at the point of use: fold a null check into the loop condition in Disconnect and use a null-conditional call in the transpose setter. I could instead allocate empty lists at construction. However, the existing null state may still mean "never started" elsewhere in the class, and that needs a look before changing it. Guarding keeps that meaning intact. I also rewrite the Disconnect comment to describe the new behaviour. Tests should call Disconnect and set the transpose on a freshly constructed instance and expect no exception. They should also check that after a start, transpose still reaches every entry and Disconnect still disposes every router.